Two problems show up when converting yield data. When the input file is already named "-original.csv", the map ends up under a doubled "-original-original.csv" name instead of the plain .csv name the original was kept from. Also, delta GPS time values such as "10.000000" are read as the wrong number, and "0.000000" fails to parse. Both should come out correctly.

In the branch for an input whose name contains "-original.csv", the code keeps the path in tempFileName so the file is read as it stands. It then runs the same rename the other branch uses, replacing ".csv" (and ".CSV") with "-original.csv". Because the name already ends in "-original.csv", that turns it into "-original-original.csv", so the output name is wrong. The fix is to reverse the direction here: replace "-original.csv" with ".csv", so the map goes to the name the original came from. The uppercase replace is not needed in this branch, because the check on ydFile.Name is a case-sensitive match on the lowercase suffix. The other branch stays as it is.

The parse of deltaGpsTime uses TrimEnd with ".000000".ToCharArray(). That trims any trailing '.' or '0' characters, not the literal suffix. So "10.000000" becomes "1", "200.000000" becomes "2", and "0.000000" becomes empty and throws. Replacing the literal ".000000" with nothing keeps the integer digits intact. A token with a real fraction, such as "5.500000", still will not parse as UInt32, the same as today. Tests should check that "10.000000" gives 10, "0.000000" gives 0, and "7" still gives 7. They should also check that an input ending in "-original.csv" produces the plain ".csv" name rather than a doubled suffix.